When the camera's X position is set to a value equal to its current X, no "game.camera_pos_change" event fires. Listeners such as UI or sliders that rely on that event to resync then stay stale. Every position set should notify listeners.

Right now MoveTo takes an `always` flag. If the camera's current x equals the target and `always` is false, it returns early and skips firing "game.camera_pos_change". ResetPosition passes true, so a reset always notifies. SetPositionX passes false, so setting the same x is silent. Any listener that needs the event to refresh its state, for example after it was created or rebound, probably misses the update. The exact float equality test also makes the skip brittle.

Keeping the flag and passing true from SetPositionX would work, but then no caller would use the short-circuit. I'll drop the parameter and the check entirely and always assign the position and fire the event with GetPercent(). Extra events on redundant sets are cheap. Both call sites need updating. A test should check that calling SetPositionX twice with the same value fires the event both times, with the same percent.